The GHL note renderer's sustain-drawing code uses local names that make it hard to read and review. The local holding a sustain's GameObject is called `gameObject`, its body sprite renderer is just `component`, and the held-note loop calls each Note `endOfNotePos`, even though it is a note and not a position. Anyone reading the sustain logic has to keep translating these names in their head. The names should say what each local holds. Nothing about how sustains or held trails look or behave should change.

In the note loop, when a note has a positive Duration and `sustainCount` is below `MaxSustainCount`, the renderer takes a pooled sustain object and its body SpriteRenderer. It hides the cap, activates the object unless `UsesModChart` is set, and places it at the lane's x. That x is 0 for button mask 64 and otherwise `firstNoteXPos + LaneSpacing * i`. It then sets the body's sorting order to -100 and the cap's to 0. The body's colour and sprite depend on ForceTap, tap and star-power state, and `tailLength` is written into the property block under `TailLengthId`. After that, a separate foreach walks the player's held notes. It computes the remaining trail length from `EndTime`, folds the button mask bits into a lane, and colours the trail by star power.

The logic is fine. The locals are not. `gameObject` is a poor name because the class is probably a MonoBehaviour, so the local shadows the inherited `gameObject` property. A reader who sees `gameObject.SetActive(...)` could easily think the renderer is toggling itself. `component` says nothing about which renderer it is, and there are separate body and cap renderers here, so the difference matters. `endOfNotePos` is the worst: it is the Note being held, and the code reads its `EndTime`, `ButtonMask` and `HasStarPower`. The comment above the tail-length line already describes it as a held note.

I will rename the locals to `sustainObject`, `bodyRenderer` and `heldNote`. I considered leaving the first block alone and only adding comments. That would not fix the shadowing, and comments next to misleading names tend to drift. I also considered pulling the sustain setup into a helper method. That would change the structure of the method, and the aim here is only readability, so I am keeping the structure exactly as it is.

The one thing to check is scope. The held-note foreach already declares its own `sustainObject` for the trail it positions at `capX`. C# rejects a local that reuses a name from an enclosing scope, but two sibling scopes may each have a local with the same name. The new `sustainObject` lives inside the per-note sustain block, and the existing one lives inside the held-note foreach. As far as I can tell these are siblings, so both declarations should be allowed. `tailLength` already follows the same pattern in both places, which supports this. I still need to confirm that neither block sits inside the other before I rely on it.

Every use has to be renamed together. For the body renderer that means the colour, the sprite, the sorting order, and the GetPropertyBlock and SetPropertyBlock calls. For the held note it means the `EndTime` read, both `ButtonMask` reads and the star-power condition. If I miss one, the build fails instead of silently reading the wrong value, which is a useful guard. The same kind of cleanup is worth doing in the nearby fret animator, fade and colour code, but those are separate files and each needs its own check.

The behaviour should be identical, so a test should pin it down as it is now. For one normal note, one tap and one forced tap, each with a sustain, it should check the sustain object's active state with `UsesModChart` off and on. It should check the lane x, including x = 0 for mask 64, the sorting orders -100 and 0, and which of Sustains[0], [1] or [2] is used. It should also check that the property block's tail length matches. For held notes, it should check that the trail length shrinks as song time moves forward and that the star-power colour is used when it should be.